The in-game ad logic calls Appodeal with bare numbers for ad types (128 and 3), and the comment above it calls type 128 an interstitial, which is misleading. Anyone maintaining this has to look up what the numbers mean. Please make the ad-type choice readable and correct the comment, without changing when or which ads show. Also tidy the minutes formatting in the timer text if it carries redundant noise.

Two timed windows in the update logic decide when to show an ad. One fires when sec is a multiple of 10, between 20 and 100, and past lastAppodealShow. The other fires on multiples of 5 once sec is more than 140 past the last show, and only when the hero isn't jabbing or taking damage. Both check Appodeal.isLoaded(128), show 128 if loaded, and otherwise show 3. I'm fairly sure 128 is Appodeal's rewarded-video flag and 3 its interstitial flag, so the comment calling 128 an "interstitial" is wrong. I'll switch to the SDK's Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL constants in both windows and reword the comment to say a rewarded video is preferred and an interstitial is the fallback. A local constant would also work, but the SDK already names these and keeps them in sync. I still need to confirm those constants equal 128 and 3 in the plugin version the project uses, or behaviour would quietly change.

In the time formatting, minT is built from ((int)(sec/60)). Because sec is used with % and assigned to lastAppodealShow, it is probably an int, so sec/60 is already integer division and the cast adds nothing. I'll drop it, but first check the declaration of sec: if it were a float, the minutes would show fractions. A test should pin minT to "01" at sec 65 and "10" at 600, and check that the same ad type is requested at the same seconds as before.